The code that runs when a scenario finishes saves the player's status and character record by calling the database manager's update with explicit type arguments. Those calls need to fit the database manager's current update method. Saving after a scenario must keep working exactly as before.

Right now the scenario-finish path calls myDBManager.UpdateRecord<ESTATUS>(this.myStatus) once after a floor change and sets statusSaveFlag. When processSenarioCd is 2 or more, it also calls UpdateRecord<ECHARA>(this.myTChara.recECHARA) and UpdateRecord<ESTATUS>(this.myStatus). The record type is already fixed by the argument, so the explicit type arguments add nothing. If UpdateRecord has been reshaped so it is no longer called with a type argument, probably as part of the wider cleanup that is renaming the CommonFunction enums, these calls stop fitting it.

I could add a generic overload just to keep these call sites as they are, but that keeps two ways to do one thing. Dropping the type arguments lets overload resolution or inference pick the method from the record passed in. The order and number of saves stay the same, including saving the status twice when both branches run. Other UpdateRecord<...> call sites elsewhere probably need the same edit. A test should check that after a scenario with code 2 or more, both the character and the status are persisted, and that the floor-change save still happens.